The service remembers an "idle" status forever. Once one timer tick finds the client idle, later ticks treat it as idle even while a backup is running, so a profile switch can interrupt it. Each tick should judge idleness only from that tick's status check, which XP and 2003 skip.

Today cmdstatus runs the client's status command and sets the NOA field to "NOA" when the client reports it is idle. The XP/2003 branch also sets it, without querying status. Nothing ever clears NOA, so once it is set it stays set for the life of the Service1 instance. The switch logic in myTimer_Elapsed reads NOA, so an idle result from an earlier tick later lets a profile switch through during a busy backup. The fix is to reset NOA to an empty string at the top of cmdstatus, so each tick starts from "not idle" and only this tick's result can set it. I prefer that to clearing it at the switch site, because any other reader of NOA then also sees only the current tick's result. The XP/2003 path still works, because it sets NOA after the reset.

The existing test hides the bug because Tik builds a new Service1 each time. I'll let Tik accept an instance. The test then runs an idle first tick on one service, creates the busy stub, and ticks again. That tick must keep "Profil 1" and log the "devam eden yedekleme" message. After the registry reports Windows XP, the next tick should switch to "Profil 2".